The validation rules engine applies an item type's rules to every element of a list property, but probably not when the same items are held in an array property. Array-typed collections should be checked item by item, with a broken item rule reported against the array property's path, just as lists are.

The existing tests cover a Consignment whose Packages is a List<Package>. There, a package rule such as MassPositive breaks alongside ReferenceRequired when run for "submit". My guess is that the rule runner decides whether to descend into a property by looking for a generic list type. An array like Package[] is not a generic type, so it fails that check and its elements are never visited. The likely fix is to resolve the element type in a way that works for both: either through the IEnumerable<T> interface, or through the array's element type. Special-casing List<T> further would only move the gap to the next collection shape. Strings implement IEnumerable<char> and must still be treated as scalars. A null array should simply be skipped.

The test should use a shipment with a valid Reference, so ReferenceRequired stays quiet. It holds two packages, one with zero gross mass and one with positive mass. Exactly one broken rule should come back. It should be MassPositive, and its PropertyPath should be "Packages". That pins down both the per-item iteration and the path reporting.